In the stock-balance Excel report, the title for cell A1 is chosen by a single long line that holds the condition and both branches together. It is hard to read, scan or change. The same choice should be laid out clearly, with identical report output.

Right now the title in A1 is set on one line. If checkTail is checked, it reads "Остатки товара по" plus dateTail formatted as dd.MM.yyyy plus " 23:59:59". If not, it reads "Остатки товара на" plus the current time formatted as dd.MM.yy HH:mm:ss. Both branches are crammed next to the merge and font calls. This makes it easy to misread which call belongs to which branch. Any edit to the title text is also awkward there.

I'll split the if/else into braced blocks, one SetValue per branch, and keep every string and format exactly as it is. That includes the double space after "по" and "на", and the different year formats (yyyy in one branch, yy in the other). I'm not changing those here. A ternary feeding a single SetValue would also work, but the long strings would still make one unwieldy line. Nothing else has to change. A check should confirm that both the checked and unchecked cases still put the same text in A1.